When the county (Judet) of a land parcel's address is changed in the CGXML editor, the dependent UAT, locality and intravilan values must be cleared and the UAT options refreshed. One undo must bring back the whole previous address, not just part of it.

Changing the county makes the selected UAT and locality invalid, so the cascade has to reset them and reset the intravilan flag to false. The UAT list should also be reloaded so the old UAT code 1017 is no longer offered. The risk is in undo. If each cascaded property change lands in the history as its own step, one call to vm.Istoric.Anuleaza() would only restore part of the address. The user would then see an inconsistent state, such as the old county with no UAT. Nothing in this file forces the cascade into one undo entry, so I still need to check how Judet.Cod's change handler records history. No other code changes here, so the test is there to pin down behaviour that should already hold, or to expose the gap if it does not.

The test opens the sample document with Deschide() and sets Judet.Cod to "12". It first checks that Uat.Cod and Localitate.Cod are null and Intravilan.Valoare is false, and that no UAT option has code 1017. After one Anuleaza() it checks that county "1", UAT "1017", locality "1026" and intravilan true all come back together. Comparing tuples keeps the field checks to one assertion per state, and a partial restore shows up clearly in the failure message.